Several event handlers in the main window are named for things they don't do. The handler for the auto-start toggle is called a DNS toggle. The handler for activation-code text changes is called a settings action. The paste-code handler is called a settings refresh. Readers wiring buttons and tray items get misled. The names should say what each handler does.

In this file, OnDnsToggleClicked calls SetAutoStart and then UpdatePolicyStatus, which runs whether or not SetAutoStart throws. It has nothing to do with DNS. OnSettingsActionClicked only calls RefreshActivationCells. OnSettingsRefreshClicked only calls PasteActivationCode. The wiring file even carries a comment explaining that the "DNS toggle" handler really toggles the logon shortcut, which shows the name has become a hazard. I'm renaming them to OnAutoStartToggleClicked, OnActivationCodeChanged and OnPasteActivationCodeClicked. I'm keeping the bodies and signatures unchanged, so behaviour stays the same.

Renaming is better than adding new correctly named handlers that forward to the old ones, because that would keep the misleading names alive. Every reference has to follow. That covers the ConnectLayoutEvents subscriptions, the tray menu lambdas, and the tray helper that calls the auto-start handler (its own misnamed OpenRegionSelector should become ToggleAutoStart). OnActivationCodeChanged is already used as a name for the ActivationCellsPanel.Loaded handler, so that handler needs a new name first, probably OnActivationCellsLoaded. Otherwise the two would collide. A build plus a quick check that each button and tray item still triggers the same action is enough.